The HTTP layer tests drive requests against a local listener by stepping frames and sleeping a fixed few milliseconds between them. Whether an answer arrives within the frame budget depends on machine speed, so the tests are slow and can fail on a busy machine. Stalled responses are also released only at the end of the timeout test, so a failing assertion leaves them open. I want frame stepping to wait for a pending answer instead, cleanup that always runs, and coverage for the "user deleted" (0700) and "app update" (0500) answers, which currently have no tests.

Today `Post` creates a runner, starts the request through WwwUtility, and loops `Host.Step()` up to `maxFrames` (600 by default). After each frame it calls `Thread.Sleep(sleepMs)`, which defaults to 5. The listener answers on another thread, so this sleep is the only thing that gives the answer time to arrive. It ties the tests to wall-clock speed. On a slow machine 600 frames of 5 ms may not be enough. On a fast one most of that time is wasted. The timeout test passes 0 for the sleep so that game time runs out quickly. It then aborts the held listener contexts at its end, but only if every assertion before that point has passed.

I would rather have the host wait, not the test. A frame stepped while a request is under way should block for that request's answer, up to `Host.RequestWaitMilliseconds`. A fast answer then lands within a frame or two, and `maxFrames` can drop to 100 as a generous upper bound instead of a timing guess. Raising the sleep or the frame count would only move the flakiness around. A wait tied to the request ends as soon as the answer is there.

The timeout test needs the opposite. An answer that never comes must not make every frame block. That test sets `RequestWaitMilliseconds` to 0, so frames pass at once and the game's `TIMEOUT_SECOND` elapses in frame time, as it would on a device. It still asserts that the frame count lands within `timeoutFrames - 2` to `timeoutFrames + 3`. Because a test now changes a static, the fixture records the value at construction and puts it back in `Dispose` before `Host.Reset()`. I also move the aborting of held contexts into `Dispose`, under the `held` lock and before `listener.Close()`. A stalled response is then released even when an assertion throws, and the abort no longer lives only in the timeout test.

With answers arriving reliably, I can add two result codes. For 0700 the server sends `deletes` for `t_members`. The callback should get code "0700" with empty json, and the member table should be empty afterwards. For 0500 the game is meant to open the store page. The test swaps `Host.Log` for a list collector inside try/finally, so the original logger is restored even on failure. It then checks that some line contains `SUJDefinition.APPLI_URL_GOOGLE_PLAY`. That relies on the host logging opened URLs, which I still need to confirm.

Separately, WwwUtility moves from hand-encoding the form to building a WWWForm, still sent as form data with bools as 1 or 0. The tests that check `seenBody` should keep passing. If the host's WWW handles a WWWForm body differently, they will show it, so I'll rerun them with that in mind.